The ctrlSheet grid still calls file launching as a bare global helper when it opens the email address text file and the email info spreadsheet. The rest of the project is moving shared helpers onto named service objects. This control needs to follow that pattern so it keeps compiling and behaving the same when the bare helper is no longer available at module level.

In the email export paths of ctrlSheet, the code writes the addresses with File.AppendAllText or exports a spreadsheet with ExportDataToSpreadsheet. If File.Exists confirms the file, it calls LaunchFile(path, 0, False) as an unqualified call. Other parts of the project now route the same call through gFiles.LaunchFile, for example objTbl and mData, and route settings and table helpers through gBase and the color dialog through gDialogs. So the unqualified LaunchFile is probably being retired or moved, and these call sites would stop resolving. I'll qualify both calls as gFiles.LaunchFile with the same arguments, so the behaviour should stay the same. I'm not adding a wrapper or an alias, because the rest of the code already calls gFiles directly. The File.Exists guards, the Clipboard.SetText step and the fallback MessageBox stay as they are.

I also need a private integer field, _controlKeyIsChecked, initialised to 0, in the control-key region next to DataGridView1_KeyDown. Its use elsewhere still needs a look. A test should check that exporting email addresses still opens the text file and puts the addresses on the clipboard, and that the spreadsheet export still opens the file when it exists and shows the message when it doesn't.